The local variable names in the plant and remote-building code are misleading. In the method that builds the UI remote list, the remote on device channel 1 is named as if it were a "two channel" remote, and the one on channel 2 as if it were a "one channel" remote. That invites mistakes whenever someone edits the per-model switch. Other names, such as "bunch" for a plant list and "mkks" for keys, are unclear. I want these names to say what the values actually are, with no change in behaviour, so the code is safe to maintain.

Today GetActivePlant and the plant-count check load the user's plants into a variable called `bunch`, and GetActivePlant sorts it into `orderedBunch` by `ServerLastSave` descending before picking the single active plant. The remote-building method loads the plant's keys into `mkks` and filters them into a dictionary keyed by `DeviceHandle`. Then, for each device, it looks up two remotes: `twoChannelRemote` where `DeviceChannel == 1` and `oneChannelRemote` where `DeviceChannel == 2`. Those two names describe the device model, not which channel the remote belongs to, and they are even swapped relative to the channel numbers. So a reader of the single-channel branch (Finder1571, Finder1521, Finder1521Led) sees `twoChannelRemote` being used and may think it is a bug, when it is really the channel-1 remote. That is correct for single-channel devices.

The cause is just poor naming. The fix is to name each remote by the channel it was filtered on: `channel1Remote` and `channel2Remote`. I could name them by purpose instead, such as "primary" and "secondary", but the lookup filters on `DeviceChannel` directly, and the switch asks "does this model expose channel 2". Channel numbers match that better. Likewise `bunch` becomes `plants`, `orderedBunch` becomes `orderedPlants`, and `mkks` becomes `plantKeys`, because those values come from ListPlants and ListKeysByPlant. The dictionary stays named `keys`, so `plantKeys` avoids a clash with it.

While I'm here, `OrderByDescending(...).ToArray().ToList()` makes a copy for no reason. Calling `ToList()` directly gives the same ordered list. This is the only change that goes beyond renaming, and it keeps the same order and contents. Nothing else is touched. The `SingleOrDefault` on active plants still throws if more than one plant is active, and the `ToDictionary` still throws on duplicate device handles. These are existing behaviours, and a pure rename should not alter them.

All the renames are locals inside these methods, so no other file needs to change. I do need to make sure every use inside the switch is updated consistently. The multi-channel models (Finder1372, Finder1322, Finder13S2) add both remotes, channel 1 first and then channel 2. The single-channel models add only channel 1. Keeping that mapping exact is the whole point of the rename.

A test should check that, for a two-channel Finder device with remotes on channels 1 and 2, the resulting items list holds the channel-1 remote first and then the channel-2 remote. It should also check that a single-channel device yields only its channel-1 entry, and that GetActivePlant still returns the one active plant. The output should be the same before and after the rename.